Timeline phases lose change notifications in several places. After a selected start or stop mode or action is swapped for a copy, edits to that copy no longer reach the phase, and in a cloned phase they would reach the original. The duration unit level setter announces the wrong property name, so bindings on it never refresh. Loading the start and stop offsets from XML appears to drop fractional milliseconds. Phases, including cloned ones, should report every relevant change under the correct name and keep their saved offsets exact on reload.

Right now, when GetActionInstance or GetPhaseModeInstance finds an entry of the same type in the list, it removes it and inserts a clone of the requested object at the same index. That keeps the order, so index 0 stays the default. But the clone is a new object, and nothing subscribes ActionPropertyChanged or ModePropertyChanged to it. The comment near the end of the pattern-list builder says so: entries swapped in later are objects that method did not wire. So once a user picks a start or stop action or mode, edits to that object's properties never reach the phase. Whatever the phase does in those handlers is silently skipped.

The fix I want is to subscribe the handler on the clone before inserting it, inside the two instance methods. I could wire it at each call site instead, but every caller would then have to remember to do it. The method that creates the object is the one place that always runs, so it should own the subscription. I also need to update the comment so it says GetActionInstance wires its own entries.

That choice has a consequence in Clone. It currently calls GetPhaseModeInstance and GetActionInstance on this, passing newPhase's lists. The lists are correct, but once the methods subscribe handlers, the handler would be this phase's ActionPropertyChanged or ModePropertyChanged. The cloned phase's selected mode would then notify the original phase. Calling the methods on newPhase keeps both the items and the handlers inside the clone. I should check that the handlers use only their own instance state and not something set only on the original. I should also check whether the entry being removed still has a subscription. Most likely it was built by the pattern-list code and wired there, so the handler now stays attached to a detached object. That is harmless but worth keeping in mind.

Two smaller problems are in the same area. The DurationUnitLevel setter raises OnRoutedPropertyChanged with "DurationUnit", so listeners on DurationUnitLevel never update, and anything watching "DurationUnit" updates at the wrong time. It should use the property's own name. I should search for consumers that rely on the old string. In LoadFromXml, the two offset properties are read with GetAttributeValue and an integer 0 default. If the helper is generic on the default's type, that probably parses as int and drops or refuses fractional milliseconds that SaveToXml wrote. A 0d default picks the double overload. The two index reads keep their int default.

Tests should check four things. First, changing a property on the StartAction, StopAction, StartMode and StopMode of a phase reaches that phase's handler. Second, on a clone, the same edit reaches the clone and not the original. Third, setting DurationUnitLevel raises a change notification named DurationUnitLevel. Fourth, saving and then loading a phase keeps fractional start and stop offsets exactly.